Deleting the last shape in property, house, paver or edging drawing fails on the plan screen. When the final shape of a kind is removed, the code casts the fragment's view to a scroll view to detach the polygon overlay. It also resets the action bar using old menu ids and drawables (legacyAction1/legacyAction2 with plus and bin icons). The overlay no longer sits directly in that scroll view, and the bar now has draw-mode and edit-mode items. Emptying a layer should cleanly remove its overlay and return the bar to draw mode on with edit mode off, matching the rest of the app.

Each of the four delete paths ends the same way today. When the last property, house, paver or edging shape is gone, the code does several things. It rebuilds the point arrays with BuildPropertyArray, BuildHouseArray, BuildPaverArray or BuildEdgeArray. It invalidates the polygon view and removes it through `(this.View as HVScrollView).RemoveView(...)`. It nulls the field and sets nDrawMode back to the drawing mode for that layer: 1, 3, 9 or 7. Finally it sets two action-bar icons by Resource.Id.legacyAction1 and legacyAction2, using icon_plus_blue and icon_bin_blue.

The removal has two problems. First, the cast assumes the fragment's root view is an HVScrollView that directly holds the polygon. If the root is some other type, `as` yields null and RemoveView throws a null reference. If the polygon is nested deeper, removal from the root does nothing useful. Second, the icon calls target ids from an older action-bar layout. Related code now toggles action_drawmode_mi and action_editmode_mi with drawmode_on/off and editmode_on/off. The pattern-mode setup sets drawmode_off and editmode_on when points exist, and the reverse when none exist. The design gallery code uses the same pair. Leaving this file on the old ids means the bar probably never updates on delete, or updates items that are no longer there.

For removal, I detach each polygon from whatever holds it: `((ViewGroup)xPolygon.Parent).RemoveView(xPolygon)`. I prefer this to swapping in a different container cast. A container cast would tie this code to the current view tree again and break the next time the layout changes. Going through Parent always reaches the actual holder. I also update the comment above the property branch so it says the view comes off the plan view, not the scroll view.

For the icons, leaving drawing after the layer is emptied is exactly the "none exist" case from pattern-mode setup. So I set action_drawmode_mi to drawmode_on and action_editmode_mi to editmode_off, which matches nDrawMode returning to the draw value. The comment about resetting "add and bin icons" changes to draw and edit icons. The four branches stay identical in shape, so I apply the same edit to each.

There is one edge case with the Parent approach. If the polygon were somehow already detached, Parent would be null and the cast would throw. The guards probably rule this out, since these blocks run only when the polygon field is non-null and the list is null or its count is below 1. The polygon should still be attached at that point, but that is worth a look. The invalidate before removal stays as it is. I also need to check that no other code in this file still references legacyAction1/legacyAction2 or the plus/bin drawables, so the resources can be dropped safely.

A test should cover each of the four layers. Draw one shape, delete it, and confirm the polygon view no longer has a parent. Confirm the polygon field is null and nDrawMode equals that layer's draw value. Confirm the bar shows drawmode_on and editmode_off. A second test should delete one of two shapes and confirm the polygon remains attached and the rebuild path runs.